The slow and fast axis speeds, 0.5 and 1, are written out as raw numbers in both the keyboard axis filter and the touch controller. Changing movement feel means hunting down every copy and risks the two inputs drifting apart. I want each speed defined in one shared place so that keyboard and touch always agree.

Right now KeyboardAxisFilter writes 1 * axisSign into m_Input.x or m_Input.y when the repeat timer on that axis is still positive and m_RepeatDir matches axisSign. Otherwise it writes 0.5f * axisSign. TouchControllerInfo repeats the same two numbers as the locals minSpeed and maxSpeed. It clamps to them outside m_MinSpeedPosition and m_MaxSpeedPosition and interpolates linearly between them. The values match today, but only by coincidence.

I'll put slow and fast constants on ControllerInfo, the base class of TouchControllerInfo, so the touch code can use them without qualification. The keyboard filter has to name the class explicitly. A constant on the filter itself would only cover keyboard input, which is why it isn't there. In the touch code I'll also drop the local aliases for the speed positions and read the fields directly. Behaviour should not change. A test should pin keyboard x and y output to 0.5 and 1 times the sign in each timer and direction case, and touch output at, below, above and between the two position thresholds.